Field mapping in the FOG project code breaks when the target FOG element has not been resolved yet. Asking for a field's converter through the indexer, or through the methods that set up a field rule, fails as soon as it has to create a new converter. Transferring feature values can also fail for target fields that have no rule yet. Creating a rule or converting values should work whether or not the element has been resolved, and every target field should get a default converter rather than an error.

Today, when no entry for a field name exists in m_fieldRules, the indexer and both rule-defining overloads build a new FieldDataConverter from m_fogElement.Fields. They read the backing field directly. The comment in the indexer says this fails if the element was not resolved. The FogElement property probably retries the lookup when m_fogElement is empty; the comment I'm writing says so, but I still need to check that the property really does this and returns the same instance once resolved. There is a second problem in the value-transfer loop. It already walks FogElement.Fields, but then indexes m_fieldRules directly by InternalName. A target field that was never given a rule throws a key-not-found error there instead of getting a default converter.

My fix is to send every converter creation through FogElement instead of m_fogElement. In the transfer loop I'll call this[...] rather than reading the dictionary directly, so the indexer's lazy creation covers fields that have no rule. I won't guard each call site with its own null check. Relying on the property keeps the resolution logic in one place, and it matches how the loop already gets its field list. One side effect: the transfer loop will now add entries to m_fieldRules, and so to DefinedMappingTargets. That matches the indexer's documented behaviour, but callers that count mapping targets after a transfer may need a look.

Tests should cover three cases. First, with an element that is not resolved at construction time but can be resolved later, the indexer and both rule-defining overloads should return a converter. Second, transferring data when some target fields have no rule should convert them with default converters and not throw. Third, an existing rule should still be returned unchanged.